The forecast picker code that fills the year, month, day and time-of-day lists is hard to read. Its local lists have unclear names (yearad, monthad, dayad, timeOfDayad) and carry no-op LINQ steps. One debug log line also casts chosenForecast to ObservableCollection<object> just to test for null. I want this code cleaned up so it is easier to maintain and review, with plain names and no pointless steps. The picker must keep its exact behaviour: same list contents and order, same nearest-value fallbacks and tie-breaks, and the same chosen forecast.

The population method reads the chosen year, month, day and time of day, then builds four lazy LINQ queries over App.PickerData.Forecasts. They hold the available years, the months of the chosen year, the days of the chosen month, and the forecast times for the chosen date. When a value is missing, it falls back to the nearest one. For years, ties go to the later year because the sequence is ordered newest first. For months and days, ties go to the earlier value because those are ordered ascending. The queries then fill the Year, Month, Day and TOD collections and append the result to App.ChosenForecast. The logic itself is fine for this pass. The trouble is how it reads.

The locals are yearad, monthad, dayad and timeOfDayad, and it is unclear what the suffix means. Plural nouns say what each sequence holds: years, months, days, timesOfDay. Several queries also end in .Select(x => x) after .Distinct(). That is an identity projection and does nothing except make the reader wonder if it matters. Dropping it leaves the element sequence and its order unchanged, and the queries stay deferred as before.

I am renaming and trimming, not restructuring. Other tidy-ups are possible, such as turning the queries into lists once or merging the repeated Where clauses. I leave those alone because they would change when enumeration happens and make review harder. The aim is a change anyone can check line by line as behaviour-neutral. The comments refer to the old names, so I update them to the new ones and keep their wording otherwise. They still describe the ordering and tie-break rules exactly as the code does them.

The second method logs a diagnostic line that hard-casts chosenForecast to ObservableCollection<object> before comparing it with null. The same method indexes and counts chosenForecast, so the declared type is probably already a collection, which makes the cast redundant. If the runtime object were some other type, a hard cast in a log line could throw, and a log line should never be able to do that. I replace the expression with a plain null check. I keep the printed label text as it is, so anyone grepping the logs still finds it.

Every reference has to move together. That means the fallback checks, the re-query in the month and day fallbacks, the nested Count and foreach blocks that fill the collections, the OrderBy on "PM" for TOD, and the final Contains and First that choose the time added to App.ChosenForecast. Since these are method locals, nothing outside the method should refer to them. A build will catch any I miss. The edge cases stay as they were. First still throws when the fallback date has no times, and Min still throws on an empty day list.

A test should fix the observable output for a given set of forecasts, so the refactor can be shown to change nothing. It should cover a year missing from the data with an equidistant tie, which resolves to the later year. It should cover a missing day where month 5 sits between months 3 and 7, which resolves to 3. It should cover a missing time of day that falls back to a nearby day. For each case, the test asserts the Year, Month, Day and TOD contents and order, including non-PM times before PM ones, and the four values appended to App.ChosenForecast.